The authentication logic client wrapper in Flow.RaltaZo.Logic.Security has two naming problems. The Lifestyle<string, IPrincipal> alias is called Principal, so calls read as if they fetch a principal, when they really open a lifestyle scope whose Instance may be null. The local for each synchronous service reply is misspelled "reuslt" in Logon, Register, Logoff, ChangePassword, Authenticate and CheckClaim. Both make the file harder to read and search. Both should be fixed with no change in behaviour: same token handling, same remote calls, same conversions and same exceptions.

Today the file imports Braterio.Framework.Construction.Lifestyle<string, IPrincipal> under the alias Principal. Every operation except Authenticate converts the request, opens a scope with Principal.Current() in a using block, and copies the user token into the request when user.Instance is not null. The synchronous methods then store the service reply in a local spelled "reuslt" and pass it to Convert. The async variants take the same token step and presumably go through Begin/End pairs. Authenticate skips the scope entirely and just converts, calls and converts back.

The alias name is misleading. Principal.Current() reads as if it returns the principal, but it returns a disposable lifestyle wrapper, and the actual IPrincipal sits in its Instance property, which can be null. The comment in Logon already has to say that the principal is scoped to the block and must not be captured. Giving the alias a name that says what the type is, PrincipalLifestyle, makes that contract visible at every call site. "reuslt" is plainly a typo. It costs a reader a moment each time and defeats a search for "result".

I could drop the alias and write Lifestyle<string, IPrincipal>.Current() in full, as the app-settings repository elsewhere does. With more than twenty call sites here, that adds a lot of noise, so I'll keep an alias and just rename it. I also won't rename the local user, even though it is really the scope rather than the user. That would touch every token-assignment line inside the blocks, which this change doesn't need. Renaming the class's r locals is likewise out of scope.

The renamed locals need a check against lambdas. The async methods may pass a lambda parameter named result to FromAsync, as the sibling persistence clients do with result => Convert(...End...(result)). Those live in the async methods, where no local named result is declared, and I'm only renaming in the synchronous bodies. So no name clash should arise, but I'll confirm each async body compiles after the rename. The alias must also not collide with anything else called PrincipalLifestyle in Flow.RaltaZo.Domain.Security or the current namespace. That probably isn't an issue, but the build will tell.

Behaviour has to stay identical. The scope is still disposed before the remote call. A missing signed-in user still sends the request without a token. A null Account or UserToken still throws as before. WCF communication and fault exceptions still reach the caller unchanged. Related tidy-ups in other clients, such as inlining Convert returns, removing redundant casts and renaming inner/outer, fit the same cleanup but are independent of this file.

For tests, the existing ones should pass unchanged because nothing observable moves. If coverage is thin, it is worth pinning two things for one representative synchronous method such as Logon, using a fake logic service. With a principal set, the outgoing request carries that principal's token. With no principal, the request goes out without a token. That guards against anyone later "simplifying" the scope handling while touching these names.